Saved levels and options break on machines whose culture writes decimals with a comma, such as German. A thing's size written as "1,5" splits into extra fields and does not load back. Saving and reloading a level should keep each thing's size and position on any culture. Two smaller slips should also be fixed: the mouth check for non-player animals is wrong, and the aim check considers objects it should skip.

The thing's serialisation builds a comma-separated record and appends size.ToString(). That uses the current culture, so under de-DE a float like 1.5 becomes "1,5". On reading back, the record is split on commas, which shifts every later field. The fix is to format size with CultureInfo.InvariantCulture. The position already goes through Level.Vector2ToString, and that needs the same treatment. The options file needs it too. A test should save a level under de-DE with a fractional size and assert that the sizes survive the round trip.

While in here, two small errors are worth fixing. The non-player sound branch tests face.mouth == 1 where the outer condition clearly means face.mouthType == 1, since the inner branch switches on mouthType. The aim loop over o[2] also has to skip objects flagged ignore before the distance check, so that ignored things cannot be targeted.